The write routines that send 8-byte blocks to the device through SetProgramValues each name their running counter differently: `block` in one routine, `tempcount` in another. A single consistent name would make the routines easier to read side by side and to keep in step.

In this file the FX write routine keeps a local `block`, which starts at 0. It passes that value as the first argument to `_commDev.SetProgramValues` for real1 through real4, incrementing between calls, so blocks 0 to 3 carry bytes 0-31. The sibling routine does the same with `tempcount`. It also goes on to blocks 4 and 5, gated on firmware (>= 199 and >= 208), and advances the counter even when block 4 is skipped. Neither local name says that the value is the device-side index. I'm renaming both to `address` so the routines read alike.

This is a pure rename. The start value, the increments and the call arguments stay exactly as they are. In this file no increment follows the real4 call, and I'm leaving that alone. The nearby comments already call it the block index, so they need no edit. Other routines that still use their own names probably need the same pass. There is no behaviour to test beyond confirming that the indices 0 to 3 sent for real1 to real4 stay the same.